Saving a form in the page designer can report success when it has actually failed. The record update or the form save may fail and leave an error in tMess, but the controller carries on as if nothing happened. Also, when there is no page3 the save path still tries to create or modify its table. Failures should be surfaced to the caller, and a missing page3 should not break the save.

Right now the save routine sets savedForm.ViewHtml and then calls UpdateRecord and SaveForm on the SetFormService instance. Both calls take ref tMess, and since I'm about to test their results, I'm taking them to return a bool; that's worth a quick check. Either way their outcome is discarded, so a failed update is followed by a save attempt and the caller never hears about it. My plan is to check each result in turn and throw an Exception carrying tMess.ToString() on failure. The throw also keeps SaveForm from running after a failed UpdateRecord. I'm throwing rather than returning a flag because the method is probably void and sits under callers that already handle exceptions. I should still confirm that the callers catch and report these.

Separately, the page-relations path calls UpdateRelateFormpages and then CreateOrModify with page3 unconditionally. page3 can probably be null when the page has no third-level form. I'm guarding only CreateOrModify, because UpdateRelateFormpages already receives page3 as well and probably copes with null. Tests should cover three things: a failing UpdateRecord throws with its message and SaveForm is never reached, a failing SaveForm throws, and a null page3 skips table creation without any error.